CxtbllAccess.SQLServerInstances should simply come back empty when no usable instance can be found. That covers two cases: the registry has a blank InitCatalog, or the tblprofile table has no row. Today these setups can make instance discovery fail with an exception instead. Callers and the test suite need the empty result so they can handle a misconfigured or empty database gracefully.

In the library, the check that reads dbversion from tblprofile catches only SqlException. When tblprofile is empty, ExecuteScalar returns null, and calling ToString on it throws a NullReferenceException. That escapes the catch instead of being logged as a damaged database and returning false. Separately, when InitCatalog is blank, strConnStr can probably end up null. It is then passed straight to ValidConnectionString, which most likely does not expect null. I widen the catch to Exception so every failure in that probe means "not a valid instance". I also guard the null before validating, which is simpler than teaching ValidConnectionString about null.

The test should pin down both paths. First, write an empty InitCatalog, reset the instances and assert SQLServerInstances is empty. Second, restore the catalog, move the tblprofile rows into a side table, reset and assert empty again. The rows go back in a finally block so the later hosted-instance checks still see real data.